CTIMP014Bluetooth_Exp_RxOUTPUT_CHANNEL overrides Equals to compare the channel number, ID, RmrLabel and RmrType of its wrapped data, but its hash code still comes from the base object. Two instances that compare equal can therefore hash differently. That breaks lookups, de-duplication and grouping in dictionaries, hash sets and LINQ. The hash code should agree with Equals, so that equal instances always produce the same value.

Right now Equals casts the other object to CTIMP014Bluetooth_Exp_RxOUTPUT_CHANNEL. It then compares four members of the wrapped _TIMP014Bluetooth_Exp_RxOUTPUT_CHANNEL: TIMP014Bluetooth_Exp_RxOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER, ID, RmrLabel and RmrType. GetHashCode only forwards to base.GetHashCode(), which probably gives each object reference its own hash. Two separately built objects with identical field values count as equal but very likely hash differently. That breaks the contract that Dictionary, HashSet and Distinct depend on, and these collections can silently miss matches or keep duplicates.

The fix is to build the hash from the same four members Equals uses. HashCode.Combine covers four values directly, handles null strings or references, and follows the same field list, so I'd rather use it than write an XOR or multiply-and-add by hand. Hashing fewer fields would still be correct but would collide more. Hashing extra fields would break the contract, so the hashed fields have to be drawn only from the ones Equals compares. I need to confirm the project targets a framework where System.HashCode exists and that System is imported.

Some edge cases need a look. If _TIMP014Bluetooth_Exp_RxOUTPUT_CHANNEL itself can be null, both Equals and the new hash will throw. Also, if these fields change after an instance goes into a hashed collection, it gets lost, so I should check whether they are mutable. A test should build two distinct instances with the same four values and assert that they are Equals and have the same GetHashCode. It should also show that a HashSet or Dictionary treats them as one key.